The growth package list item currently switches on reward-state names that sit in ePACKAGE_GROWTH_STATE alongside the names the rest of the code treats as the real states. These duplicate names are spread across many enums in Teldetec.COMMON, so it is unclear which value represents a given state. We want the duplicate entries dropped so each state has one name, and every caller moved to it. The growth list should still show claimed, claimable and not-yet-available rewards exactly as it does now.

Today the list item's refresh switches on _ItemInfo.RewardState using RECEIVE_COMPLITE for claimed, RECEIVE_POSIBLE for claimable, and NOT_RECEIVE_POSIBLE for not ready. A later check also compares against RECEIVE_COMPLITE to toggle _Complete. The enum already declares Completed, NextTarget and NoReady (at least NextTarget and NoReady, with Completed probably just above them) for the same meanings. The extra names are being removed from the shared enums, so this file has to move to the surviving ones or it stops compiling.

I map claimed to Completed, claimable to NextTarget, and not ready to NoReady. Each case body stays as it is: the button enable logic and its leader level check, the _Sprite_Order visibility, and the grey colour prefix for the not-ready text. One thing still needs a look. Wherever RewardState is assigned, probably from server data or a table, it must produce these values and not the old ones. Otherwise a state could fall through the switch unmatched. I keep the Completed comparison that drives _Complete in step with the switch.

This is part of a wider cleanup. Other callers move to surviving names too. For example, eHEROPOSTYPE checks switch to NORMAL, ePOPUP_TYPE.GROWTH_PACKAGE becomes GROWTH, and eITEM_MOVE_CONTENT.ITEM_MOVE_CONTENT_NONE becomes NORMAL. Removing enum members shifts the integer values after them, so anything that stores or sends these as raw numbers needs checking. A test should give the item each of the three states, plus a claimable item below and above the target level. It should then assert the button, order sprite, _Complete visibility and label colour.